Custom line entities in the desktop editor can only be drawn as solid lines. We need dashed lines too, for example for guides or previews that should look different from real geometry. A custom line should carry its dash pattern, keep it when copied, and render with it.

Right now CustomLineEntity only adds a VisualOrder on top of its base line. The copy constructor used by Clone carries VisualOrder across, and that is all. There is no way to say a line is dashed. I want the pattern to live on the entity itself, so it travels with clones and with anything that copies entities. I'll model it as a 16-bit stipple mask in a ushort property, with 0 meaning solid. That keeps the default solid for every existing line and every existing caller. I'll add a convenience constructor that takes start, end and the stipple. The copy constructor has to copy Stipple as well, or cloned lines would silently turn solid.

The renderer still needs a look, so that it reads Stipple and applies the pattern wherever these entities are drawn. A test should check that Clone keeps both VisualOrder and Stipple. It should also check that the plain constructor leaves Stipple at 0.